When exporting articles for the selected jobs in the job manager, any article that fails to export is skipped without a trace, and the user still sees "操作成功". The user should be told how many articles failed instead of getting a false success message.

The export loop walks the selected rows of dataGridView2 and writes each article into a folder named after its sanitised title. It wraps every article in a try with an empty catch, so the remaining articles still export after one fails. That part is worth keeping. The problem is the ending: "操作成功" is shown unconditionally, so a partial export looks like a complete one.

I will keep the per-article try so one bad article does not stop the rest, but count failures in the catch. After the loop, if the count is above zero, I will show an error box with the number followed by "篇文章导出失败" and return early, so the success message appears only when nothing failed. I will not abort on the first failure, because that would throw away exports that work. The count covers every selected job, not each job separately. A test should export a set that includes one failing article, then check that the others are written and that the message reports a count of one.